Code that waits for a popup to close listens on `stateTransform[1]`, a bare index. Readers misread it; comments elsewhere even call it the "enter" or "fully shown" state. The turn-disc screens should say plainly that they react when `TipEggAwards` hides, with no change in behaviour.

In both `ActivTurnDisc` and `ActivTurnDiscNew`, the callback from loading `TipEggAwards` takes its `UIView`. It attaches a listener to `stateTransform[1].callAfterEnterState`, which turns off `noClickObj` and calls `lightManage.StopFlashAll()`. That cleanup only makes sense once the awards popup has gone away, so index 1 has to mean the hide state. Nothing in the expression says so. The same bare index appears in many other files, and several of their comments describe it as an entry or shown state. I want the index written as `(int)ViewState.Hide` at every such site, keeping the meaning in one place.

This is only safe if `ViewState.Hide` casts to 1. The rank-list code that pairs index 0 with show suggests Show is 0 and Hide is 1. Still, I need to check the enum's declared order before relying on it. I am leaving the misleading comments in other files alone for now. A useful test opens the awards popup and closes it, then checks that the click blocker is gone and the lights have stopped flashing.